When the Windows system colors or theme change, the expand/collapse button still draws its old state image until something else forces a redraw. Each color change also leaves the previous set of state bitmaps undisposed, so GDI handles pile up over time. The button should redraw right away and release the old bitmaps.

`LoadData` calls `ThemeIcons.CreateStateBitmaps` with out parameters that overwrite `_collapsedImage`, `_expandedImage` and the pressed and hot variants. It runs again from `OnSystemColorsChanged`, and at that point the earlier bitmaps are just dropped without being disposed. Bitmaps hold GDI resources, so I will dispose each existing field before regenerating, checking for null because the first load has nothing to release. The other problem is that `OnSystemColorsChanged` rebuilds the fields but the control keeps showing the image it was given before. I will call `SetImage` right after `LoadData` so the current state is applied from the new bitmaps.

One thing still needs checking: whether the image the control displays is the same object as one of the disposed fields. `SetImage` replaces it immediately, so that should be fine. A test should raise a system color change and confirm that the displayed image is a freshly created bitmap and that the old instances have been disposed.